Each time a handler subscribes to the label's Clicked event, another tap recognizer is attached, so one tap runs every handler once per recognizer. With two subscribers, each handler fires twice. One tap should invoke each current handler exactly once.

Right now the add accessor of Clicked appends the handler to the click delegate and then builds a fresh TapGestureRecognizer. Its Tapped callback invokes click, and it is added to GestureRecognizers. Every callback calls the whole multicast click, so with N subscriptions a single tap calls each handler N times. The remove accessor clears all recognizers on the label. That means after a remove, a later add has to be able to put a recognizer back.

I want one recognizer, created lazily and kept in a field named tap, that forwards to click. On add I create it only if it is null, and I add it to GestureRecognizers only if it is not already there. That covers re-adding after a remove has cleared the collection. Creating a new recognizer per add and trying to dedupe later would be messier, and the doc comment needs updating for the new behaviour. A test should subscribe twice, tap once, and check each handler runs once. It should also remove, then add again, and confirm that tapping still works.